The P2P protocol layer has no shared way to report a malformed frame or control message, and no shared JSON form for control messages. Any peer implementation has to produce the same wire text: camelCase property names, enums as camelCase strings. Payloads that are empty, null or not valid JSON should fail with one clear, localized protocol error instead of a raw JsonException or a null.

Right now this file holds the protocol types, such as the FileAckResult enum, but nothing that says how control messages become bytes or what happens when bytes don't parse. The tests expect "crc32", "sessionID" and "rejectedCodeRegenerated" on the wire. They also expect unknown types, bad JSON, zero-length frames and oversized frames all to surface as one protocol exception type. So I need that exception and a single place that owns the serializer options. I will use one static JsonSerializerOptions with CamelCase naming, case-insensitive reading and a JsonStringEnumConverter using camelCase, instead of scattering per-call options or attributes on each DTO.

On deserialize, a JsonException is wrapped in P2PProtocolException with the original kept as the inner exception. A literal null payload also becomes that exception, so callers never see null. The message comes from Loc.Format with "error.bad_payload" and the target type's name, which means that key probably needs a localized entry. The frame decoder and MessageCoder should throw the same exception for their own failures. Tests should pin down the exact camelCase JSON, a full round trip of an unsigned CRC value, and rejection of "{not json".